The host's typed commands can't cover several things the tests and manual sessions need. "drag" only pans from a fixed point on screen, so nothing in the scene, such as a shelf in the site editor, can be dragged to a new spot. Nothing sends the app to the background for a while, so each test has its own helper for that. "show" lists only UI texts and misses texts drawn in the scene, like the gold number on an ornament. A missing object path for "show" isn't reported. Error replies also lack a line end, so they run into the next output.

Run splits a line into at most three words and treats the second word as an object path unless the command is wait, show or drag. If the path is needed and no object matches, it returns "no active object " plus the path. "show" does its own Find, so a wrong path silently becomes Show(null) and the whole tree prints. "drag" reads two numbers and calls Drag, which always starts the finger at 70% of the screen width and half its height and moves it in steps. That is enough to pan the shop's camera, but it can never pick up a scene object. Print takes its text only from a UI Text component, so a TextMesh in the scene shows as a bare name. Coming back from the background is done inside the tests: they send the application pause, wait, move GameServer.Server.ClockAhead so the game's time lands on MyData.GAMETIME plus the seconds, and unpause.

For drag I want both forms: "drag DX DY" as today, and "drag PATH DX DY" starting on an object. Because the split stops at three words, the object form leaves "DX DY" together in the third word, and the old form leaves a single number there. So drag counts as an object command only when there is a third word and it contains a space. Then I split that word into the two numbers, or use the second and third words in the old form. A malformed "drag PATH 10" will fall into the number form and fail to parse, which is acceptable for a test tool. Drag gains an optional starting object. When it has a collider (through ColliderOf, the same helper a tap uses), the finger starts at the screen point of the bounds' center. The colliders lying over it are stepped aside for the Began frame, so the touch lands on the object, just as a tap's finger does. They are switched back on before the finger moves. The new parameter goes before steps, so I must check that no caller passes steps by position.

Pause gets its own command that does what the tests' helper does, in the host, so tests and typed sessions share one path. The test helper then becomes one Run of "pause S" that expects an empty reply. I'd rather move this logic than keep it twice. The clock arithmetic stays the same: ClockAhead is shifted so the server's now equals GAMETIME plus the seconds.

"show" stops being an exception in the onObject test. A bad path now gets the same "no active object" error as the other commands instead of dumping everything, and a bare "show" still has no second word and passes null. In Print, I take the text from Text first and fall back to TextMesh, so scene texts appear in quotes the same way.

Both error replies get a trailing newline so they end cleanly when printed next to other output. The header comment listing the commands should add drag with its optional path, pause, and swipe.

Tests should pin down three things. Dragging a shelf's move handle in the site editor and pressing OK must change its PointID. "show" on an ornament must print GoldNumber with the checkstand's gold. The pause-based helper must still return an empty string, so existing offline-earnings tests keep passing through the new command.